The test world's map scene does not match the game closely enough for the new rain and tile tests. The rain materials prefab fills in only one rain texture, named "molhado". So a test cannot check that the road takes the bump map for the current rain type, or that puddles appear when it rains. The tree replacer also sits once at the map level, not with the trees of each tile, so tile trees probably never go through it. The fixture should give the rain manager every texture it declares, with recognisable names, and should place the tree replacer where the tile trees are.

Right now the map scene yields a single CyveviaArvoreSubstituidor at top level, right after the lake. Its arvores1Medias and arvores2Medias point at the "cenario/arvore1" and "cenario/arvore2" prefabs. The trees it works on, "arvore" tagged Arvores1Medias and "arvoreGrande" tagged Arvores2Medias, are part of the tile spec. The CyveviaChuvaMaterialsPrefab registration sets shaderChuvaTipo1 to "Cyvevia/AsfaltoMolhado" and gives texturaChuvaTipo1 one 4x4 texture named "molhado". Every other texture field on CyveviaChuvaMaterialsManager stays null.

The new wet-road test expects every shared material on a tile's "rua" renderer to end up with a _BumpMap named "texBumpMap" plus CyveviaMobileControls.TipoChuva. With only one texture set, nothing with that name exists, and the manager probably hits nulls as soon as it swaps in a rain type other than the first. I don't want to list each field by hand, because that list would drift from the component. Reflecting over the public fields of type Texture2D and filling each one with a fresh 4x4 texture named after its field gives the test names it can predict, whatever the rain type is. It also covers fields added later. The cost is that texturaChuvaTipo1 is now named after its field and no longer "molhado", so anything that looked for "molhado" needs a check. The shader assignment stays as it is.

For the trees, the replacer most likely looks for its targets near itself or once per tile. If it runs once at scene level, it may run before the tiles are instantiated, or it may not match how the game sets up tiles. Moving it into the tile spec next to "arvore" and "arvoreGrande" puts one replacer with each tile's trees, with the same prefab wiring. I'll put it right after the two tagged trees so the order within the tile stays readable. Whether it really needs to be a sibling of the trees, and not somewhere else in the tile, still needs a look at CyveviaArvoreSubstituidor. One side effect: with several tiles there are now several replacers. The nine-tile test counts only MeshRenderers named predioAlto or predioNYC, so extra replacer objects should not change that count.

The tests change too. NoMapa now calls Comeca only when the scene is empty, so a test can start the player, set prefs such as "tahChovendo" or "agua", and only then load the map. The existing rain test no longer assumes heavy rain. It checks that exactly one of chuvaLeve, chuvaMedia and chuvaPesada is active, and that it is the one at index TipoChuva minus one, since Enviro's weather may pick the type.

What the tests should pin down: after enough frames in rain, each road material's bump map matches the current rain type, and "pocas/objeto" is active. Water visibility follows the "agua" pref: value 2 keeps aguaPC, value 1 keeps aguaSimples. The GPS camera's zoom and the mirror camera's one-frame-in-two rendering are checked the same way, on the same fixture.